The invoice form's open-lease code still refers to the company-link state helper by its old Velrato-prefixed name. That helper is moving to the Sila prefix along with other shared services, so the form must follow it to keep building. Lease stamping should behave exactly as it does now.

TouchOpenLease returns early while the window is closing for an outage, is disposed or disposing, or when VelratoCompanyLinkState.IsLost reports a lost company link. On a branch window it renews _branchLease with VelratoCompanyLinkState.TokenFor(OBJ.SQLconn). Other types are getting the same rename in this pass: the document-classification engine, session and schema, the dimension tags, the offline desk, and the branch startup identity. ShowWriterRefusal in another part of FrmFatora is already switching its IsLost check. Once the type carries the new name, these two references no longer compile. I could keep an old-name alias so the form stays as it is, but that leaves two names for one thing. The other call sites are being updated directly, so I do the same here.

This is a name change only. The guard keeps its conditions in the same order, and Renew still receives the token for the same connection. VelratoDocumentOpenLease.Claim keeps its name. I still need to check whether that type also belongs in this rename set, and whether other files in the project reference the old company-link name. For testing, a clean build is the first check. A test should also confirm two things: nothing is stamped while the link is lost, and a branch window still renews with the connection's token.